When the XP bar animation in the top banner gets interrupted and starts again, it starts from a level that was updated partway through the fill, not from the XP the player had before the mission. The bar should always animate from that pre-mission starting point until the animation finishes.

Today ShowLevel writes _shownLevel unconditionally, and the XP coroutine calls it as the bar climbs through levels. So while the fill is in progress, _shownLevel already tracks intermediate levels. If the animation restarts (for example, a new pending XP update arrives), the "from" state it reads is probably that intermediate level, and the player sees a wrong starting point or a skipped part of the fill.

I want _shownLevel to mean "what the player saw before the current animation". ShowLevel should keep updating the sprite and label, but it should only commit _shownLevel when _xpAnimating is false. The coroutine then sets _shownLevel to the final level once the fill completes, just before it clears _xpPending and _xpAnimating. I prefer that to snapshotting the start value separately because the existing field already serves as the start. A test should interrupt a multi-level fill and check that the restart begins at the pre-mission level, and that after completion _shownLevel equals the target.